The read-until-prefix helper keeps its result in a local named `error`, yet that variable holds the matching reply line, not an error. The misleading name makes the method harder to read and maintain. The variable should be renamed for what it holds, with behaviour unchanged.

The method starts with `retryCnt` set to 10. It reads lines within a shared timeout, recomputing `timeoutRest` from `StartTimePoint` after each read. It stops at the first line that starts with `prefix` under `comparisonType`, or at the first line when `prefix` is null or empty. That line goes into a local called `error`, and `error` is returned, so it stays null when no line matches. The name suggests a failure message, but the value is the device's reply. A reader could easily think a non-null return means something went wrong. I will rename the local to `reply` at its declaration, at the assignment and at the return.

This is a pure rename. The loop, the prefix test and the null result on no match all stay as they are. I considered adding a separate error value, but that would change the method's contract, which is more than this task needs. The sibling renames in other files, such as `hopefulnames`, `grmsEast` and `bol`, are the same kind of tidying. Because the regex group names change in both the pattern and the lookups, they still agree. No test needs to change. Existing cases should still hold: a matching line comes back as the result, and no match returns null.